Cancelling an issued bill in the bill-output program has no test. In cancel mode, pressing F5 should open a list of slips whose bill has already been printed. That list should include per-occurrence (credit) bills only, not bills that belong to a batch B請求. Choosing slips there and pressing F5 should clear their bill-print date so they can be printed again. Batch-billed slips must keep their date. A mistake here either hides bills from reprinting or breaks batch billing, so this behaviour needs a regression test.

Today frm_Main's job mode sits in a non-public field, ObjIntJobMode. In mode 3, pressing F5 probably opens the slip list ComFrmDtOrderLine. In that list, F1 shows the rows, column 1 is a check box, and column 2 holds the order number. F5 there should then clear DatePrintSeikyusho on the checked slips. None of this is exercised, so a change to the list's filter on BillKubun, or to the update behind the list's F5, could pass without notice.

I want one test that seeds two sales, both already billed today, both unpaid, and both with DeleteFlg '0'. Order 1 has BillKubun '0', a per-occurrence bill. Order 2 has BillKubun '2', a B請求 bill. Putting both in the same data sharpens the test: the list must show exactly {"1"}, not just something, and after the cancel order 1's date must be empty while order 2 still carries today's date. I also fill DateSaled, TotalGokeiGaku and an empty DateNyukinKanryo so the rows look like ordinary unpaid sales. That way any exclusion can only come from the bill kind.

For driving the forms, I reuse P_NewForm and data.OnForm, and I set ObjIntJobMode through reflection instead of adding a public setter just for the test. Inside the OnForm hook for ComFrmDtOrderLine, I don't act straight away. The list's F5 shows a result message that the helper's later timer has to close. Queuing the work with BeginInvoke on the list lets the dialog finish showing first. Then the queued work presses F1, records each order number, ticks every row, presses F5 and closes the list. A guard on listed keeps the hook from running twice.

After frm_Main finishes, it has probably closed the shared AllData connection. So before querying I reopen it with ComMjOLE.P_JetMdbOpenDataMDB, and only then check both dates with data.Scalar. The assertions pin three things: which slips are offered, that order 1's date is cleared to an empty string, and that the batch-billed slip is untouched.